The tutorial test checks that each briefing tutorial shows once until it is reset. It never checks whether errors get logged along the way. The tutorials force the ring cursor visible, and that cursor moves and looks under itself on the map's canvas. An exception from it would pass unnoticed. The test should fail if any exception is logged.

Right now the end of the tutorial test just calls ShownOnceUntilReset(Brief, …) with the predicate over all the seen flags, BriefingTutorial through InjuryTutorial. If the forced-visible ring cursor throws while it moves or hit-tests the map canvas, the engine only writes that to the error stream and the assertions still pass. BattleHudTests already deals with the same kind of risk. It swaps Console.Error for a StringWriter inside try/finally and asserts the text has no "Exception:" in it. I'd rather not copy that boilerplate a second time.

So I'm moving that capture into GameTest as LogOf(Action), which returns the captured log. The BattleHudTests body then gets wrapped in it, and its now-unused System and System.IO usings go away. GameTest needs those usings instead; it probably doesn't have them yet, so I'll check. In the tutorial test I'll wrap the ShownOnceUntilReset call the same way and assert no "Exception:" appears. The finally block matters because it restores Console.Error even when the inner assertions fail. That way a failing test doesn't leave stderr redirected for the tests that run after it.